The services tests only cover a player who is already signed in to Play Games. Nothing checks that the title screen's Play Games button, after confirmation, actually signs the player out, or that opening achievements signs them back in before a score is reported and shown on the leaderboard. The rate-this-app test also has gaps. It never checks that the end-game screen's next button is usable again after rating. Its exception check can itself fail on an exception that has no stack trace. The tests should cover these paths so that regressions in them get caught.

The leaderboard test resets `PlayGamesPlatform`, boots to the title screen and asserts that `GameServiceHelper.IsAuthenticated()` is true. It then goes straight to saving a stadium score and opening the leaderboard. The sign-out path and the re-sign-in path are never exercised. I want the test to do a full round trip first. It clicks `OnClickGPlayGames` on the `TitleOverlay`, answers yes on the `ConfirmationOverlay`, and asserts the player is no longer authenticated. Then `OnClickAchievements` should sign the player back in, and the existing authenticated assertion follows from there. Because `title` is needed earlier now, its declaration moves up, and the later one goes so it isn't declared twice. Putting this in the same test means the score report runs after a real re-authentication. The leaderboard assertions then show that a re-signed-in session still reports and reads scores. I rename the test to say what it now covers.

In the rate test, the exception check calls `e.StackTrace.Contains("Rate")`. An exception that was recorded without ever being thrown can have a null `StackTrace`, and the check would then throw instead of reporting anything useful. Calling `ToString()` covers both the message and any trace, and it never returns null. I also want to assert that `m_btnNext` on the `EndGameOverlay` is active after `OnClickRate`, so the player isn't left stuck on the end screen once the rate overlay has been handled.

The waits around `ShowRateThisApp` drop from 3 to 2 seconds. A shorter wait still has to let the rate overlay open on the fifth call, and the assertion after the fourth call must still see it closed. I probably need to confirm the overlay's open delay fits inside 2 seconds before relying on that.